The right-click "Resize Image" entries are only registered or removed when the Windows major version is exactly 5, so on Vista and later, -register and -unregister silently do nothing. Separately, fast-mode output goes to the wrong place unless DefaultPath ends with a separator. Context-menu setup should work on Windows 2000 and every later version, and the save location should not depend on a trailing separator.

Right now both registerContextMenu and the matching unregister routine check os.Version.Major == 5. Every Windows release after XP and Server 2003 reports a higher major version, so the check fails there and nothing is written or removed, with no message. Changing both checks to >= 5 keeps Windows 2000 working and covers everything newer. I could drop the check entirely, but keeping the lower bound states the intent clearly. Making unregister work everywhere means it can run when the keys were never created. FileShellExtension.Unregister calls DeleteSubKeyTree, which throws on a missing key, so it needs to pass false for throwOnMissingSubKey.

The fast save builds the target path by plain concatenation of savepath, the file name, "_resized" and the extension. A DefaultPath without a trailing separator therefore glues the folder name onto the file name. Using Path.Combine fixes that. It also means an empty DefaultPath leaves just the file name, so the file is saved in the current folder. The existing test appends a separator to DefaultPath and should drop it. A new test should register, check the tiffile command ends in " -fast" and the jpegfile entry reads "Resize Image", then unregister twice without throwing.